When building a stage set, a failure partway through creating a panel's plane node currently leaves an orphaned scene node behind. This happens if creating the node succeeds but attaching a StaticModel or the dynamic mesh fails, and the same happens for a screen's top plate. The mesh is released and an error is logged, but the empty node stays in the scene and piles up on repeated failures. Failed attempts should leave nothing in the scene.

In the helper that builds a single plane, `CreateNode`, `NodeAttachStaticModel` and `DynamicMeshAttachToStaticModel` are chained with short-circuit ORs. If any one of them fails, the early return releases the mesh and sets `error`. But `node` may already be valid if only the second or third call failed, and nothing destroys it. The top-plate path has the same gap. When building the plate over a screen fails, it releases `topMeshH` and logs, and `topNodeH` leaves a stranded node. The comment says the top plate is not tracked in `_parts`, so `Destroy` will not pick it up unless it is recorded.

The fix is to destroy the node in the failure path, guarded by `RbfxSceneUtilities.IsHandleValid`. That guard matters because `CreateNode` itself can be the call that failed, and then the handle is probably default or invalid. I add this cleanup in the failure branch instead of restructuring the chain into separate checks, which keeps the change small. In the single-plane helper I destroy the node after the error text is built, so `GetLastError` is not overwritten. In the top-plate branch the log line has already read it. A test should force the second attach to fail and check that no node named after the set remains.